The spinning-wheel test covers a spin that is too short and only checks that the "spin again" text appears. It never checks that the wheel can really be spun again after that, or that the retry pays out. The gems prize is checked in a separate launch from a wheel at rest, which is the path players hit least and costs an extra launch. I want the test to take a second, full spin in the same session, right after the short one, and confirm it lands on the gems prize and credits the gems to the top bar.

Right now the test sets NUM_BOXES to 5 and does one run. It goes offline, opens the Warehouse, comes back online, reopens it and gives the wheel a weak "-1 1 3" drag. Then it asserts the "nothing at" output and that ReplaySet/ReplayText matches entry 2 of the SpinningWheelScreen text. After that it sets NUM_BOXES to 5 again and starts a fresh run through Spin("-10 5 5"). That one drags a resting wheel, accepts the prize, and compares FinalPrize against prize_3 and against the Gems counter. So the retry state the short spin leaves behind is never used. Nothing shows the player can recover from it and still be paid.

I'll fold the gems check into the first run. After the short spin and its "show", I'll drag the wheel again, wait, show it, accept, and show Menu/UI/Top. Then I assert on the same output string. The wheel is no longer at rest when the second drag starts; it sits wherever the weak drag left it. So the "-10 5 5" value from the at-rest comment won't carry over. I'll use "-12 5 5" and note inline that it spins from the short spin's resting point. The header comment now lists only the treasure and bag drags, since no test spins from rest for the gems anymore. The second Pref call and the gems run go away, because the state carries over in one session.

The real risk is in that second drag. If the short spin's resting angle can shift, "-12 5 5" could land on a neighbouring slot. That is why the assertions stay strict. FinalPrize/prize_text must equal wheel/Prizes/prize_3/prize_text, so a wrong landing shows up as a clear mismatch rather than passing quietly. Gems must fall between the prize value and one more than it. I keep that same tolerance as before, since the top bar may already hold a gem. The earlier assertions on "nothing at" and the replay text stay as they are, but they are now checked on output that already includes the retry.

No other code has to change; Spin, ACCEPT and the other helpers are reused as they are. The test now pins down three things: a short spin offers a retry, the retry can be taken in place, and that retry pays the gems prize shown on prize_3.